Constructing SQLExecute without connection info fails with a bare NullReferenceException that does not say what is missing. It should fail with an ArgumentNullException naming "connection". Disposing an SQLExecute should also release the connection it holds, not just drop the reference.

Right now the constructor reads ConnectionInfo.Connection directly, so a call with no argument dies with a NullReferenceException before anything useful happens. CloneConnection already throws an ArgumentNullException named "connection" when handed null. So I only need to pass ConnectionInfo?.Connection and let that guard fire. It runs before the later DatabaseType, QueryCaching and TimeOut reads, so those can stay as they are. A separate null check in the constructor would duplicate what CloneConnection already does. A test should construct SQLExecute with no arguments and assert that the ParamName is "connection".

Dispose currently just nulls ConnectionInformation. That leaves the cloned IDbConnection it owns open. Because the connection is a clone, disposing it does not touch the caller's instance. I'll call ConnectionInformation.Connection.Dispose() inside the existing null check before clearing the field. The transaction class's Dispose probably needs the same fix for its _connection_info.